After winning a level, going back to the main menu drops the player straight onto level select. The guide's next step at that point (clickmainboom) expects the player in the lobby, so the menu and the guide disagree about where the player is. After a win, the menu should open in the lobby. Opening level select from the play button should still land on the newly unlocked level.

Today `gl.backToLevel` is a property that reads and writes `levelSlectComplete`. The win's exit sets that bool, and `isReturnHome` sets it on the fail path. So `UI_MainAnim.GameToMain` sees `backToLevel` as 1 and opens level select. The main-menu test pins exactly that: `preState` 3, the level panel active, and `levelSlectComplete` cleared afterward. The fail test asserts `backToLevel` is 1 after `fail_main`. But the guide's steps after a win (41-56, 58-63) point at the lobby, which is why the menu should start there instead. I'll cut the link rather than special-case the guide inside `GameToMain`. `backToLevel` becomes a plain int defaulting to 0 that nothing in `gl` sets, and the comments for it and for `isReturnHome` stop describing the win as the way back to level select.

With the alias gone, `levelSlectComplete` is still set on a win, and nothing ties its clearing to `backToLevel` any more. So the "cleared" assertion goes, and I still need to look at who else reads that bool. The fail test drops its `backToLevel` check and reset. The win test should assert `preState` 0 with `playerPanel` active. It should then click `gotoLevel` and then `SelectModelPanel/left`, and check `preState` 3, 8 cards, the second card toggled on, and `levelInfo` at 1.